In Properties mode, the property tree's filter only does a plain case-insensitive substring match on category and property names. Wildcards (* and ?) and /regex/ queries, which work for name queries elsewhere, silently find nothing here. The tree should filter category and property names with the same query syntax the name query supports.

Right now, when the property tree is rebuilt, I pick a filter string: the property part of a condition when the query kind is Property, and the raw text otherwise. I then test each category key and each property name with IndexOf, ignoring case. That treats "*" and "?" as literal characters and makes "/regex/" a literal slash-delimited substring. A user who types a wildcard or regex pattern gets an empty tree even though the name query understands those forms. The obvious fix is to route both tests through NameMatches. I believe it already reads the query the way I need: the property part of a condition, or the name query with wildcards and /regex/ otherwise. That removes the separate f variable and keeps the two matchers from drifting apart.

The catHit logic stays as it is. A matching category keeps all its properties, and otherwise only matching properties survive. I should check how NameMatches handles a malformed regex, and that a plain substring still matches case-insensitively. Tests should cover "Elem*" hitting "Element", "?" matching a single character, a /regex/ hit on a property under a category that does not match, and an empty query keeping everything.